Several forms decide behaviour by comparing against bare literals. The company type is checked against 4 and 5. The read-only user level is checked as the string "41". One form tests the chit type against 0. Nothing in those comparisons says what the values mean, and the same meaning is spelled out again in each place. That makes the rules easy to misread and easy to get out of step. The comparisons should be written in terms of the existing named company types, user levels and chit-type values, and behaviour must stay exactly as it is today.

In this file, the description-row logic sets descriptionCount to 2 when Common.VarCOMPANY_TYPE is 4 and to 1 when it is 5. The button-state switch disables buttonModify, buttonSave, buttonDelete and buttonPrint when userLV equals "41". Other forms repeat the same literals. The description lookup is hidden for type 5, 'KOR' is filtered out for type 4, and Ctrl+S and Ctrl+M are blocked for "41". A chit-type guard tests (int)chitType against 0. None of this is wrong today. The problem is that the meaning lives only in comments, and any value that changes would have to be hunted down in every form.

I intend to compare against the names that already exist instead of adding new helpers. Company type becomes (int)COMPANY_TYPE.VIET_ENG for 4 and (int)COMPANY_TYPE.VIET for 5. The user level becomes Common.USER_LV[4], and the chit guard becomes AM_Enums.Change_Stock.NONE. I could wrap these checks in a helper such as IsReadOnlyUser, but that would widen the change. Keeping the comparisons inline keeps the structure of each method the same, so each edit is a direct substitution.

This is only safe if the names really hold the old values. VIET_ENG must be 4, VIET must be 5, USER_LV[4] must be "41", and NONE must have the value 0. Those definitions still need a look before relying on them. An off-by-one in the USER_LV index, for example, would quietly change who gets a read-only form. The comments that mention type 4, type 5 and "41" stay accurate only if the mapping holds. A test should pin down that for types 4, 5 and others, and for user level "41" against another level, the description row limit, the lookup visibility, the 'KOR' filter, the button enablement and the shortcut blocking all behave exactly as before.